The map's PVP arena button does nothing, and no lobby matches two players. The caller of JoinRoom has to decide whether to host, and an old room is never left. Players should be matched automatically, joining an open room or opening one, and leave rooms cleanly.

Right now JoinRoom takes an asHost flag and passes it straight to PhotonRoom.Join. So whoever calls it has to know whether a room is already waiting. It also overwrites peer without leaving the previous room, so a second battle would keep the old peer joined. A lobby can't sensibly make the host decision itself. The network manager can, by asking PhotonRoom.IsOpen: join as the other player when a room is open, otherwise open a new one as master.

I'll drop the parameter and have JoinRoom call a new public LeaveRoom first. LeaveRoom hands the current peer to PhotonRoom.Leave when there is one. The lobby also needs it on its own, for Cancel, Close and the countdown running out. Callers of JoinRoom(bool) must change, including the network test, which now has its own peer open the room first. PvpTest should check that the game hosts exactly when the test's peer comes second, both ways round. Whether LeaveRoom should also clear peer or unhook OnEvent still needs a look, since a later LeaveRoom call would hand the same peer to PhotonRoom.Leave again.